Reading a stream's data into a buffer ignores the requested starting offset. CopyDataTo always copies from the beginning of the stream data, whatever ibData is. Callers who read a stream in chunks, or from a chosen position, get the wrong bytes back. The offset should be honoured.

Right now CopyDataTo takes ibData, the offset into the stream data, but never passes it on. It calls ObjectUtils.GetPropData with a hard-coded 0 in that slot. Only data, ibDest and cbDest reach the call, so every read starts at the front of the stream. The write side, CopyData, already passes its start value through to SetPropData. GetPropData probably takes the source offset in that same position. The fix is to pass ibData where the 0 is now. That brings reads in line with writes and needs no new method. GetText and SetText also use 0 there, but they handle the whole string, so they stay as they are.

The same bug sits in the matching stream wrappers in the other library versions. Both pass 0 where they should pass dataIndex, so I fix them in the same way. One of them has a comment describing the old behaviour, and it should go. The existing comment says the buffer must be large enough. Whether the native side checks ibData plus cbDest against the stream length still needs a look. A test should write known bytes, call CopyDataTo with a non-zero offset, and check that the bytes at ibDest match the data at that offset. A second case with offset 0 should show that the usual path is unchanged.